The code that reads the saved reading position from con.txt ("position~pageSize~chapter~count") uses opaque names like num1, str1, num2, str2 and num3. It is hard to tell which index or substring belongs to which field, so the parsing is risky to maintain or extend. The names should say which field each one marks, with exactly the same parsing and seeking as today.

The method takes the saved line and splits it by hand. It finds the first "~" and keeps everything after it. It does the same with that remainder, and then finds the third "~". From these pieces it parses `index` (chapter) and `nWordNum` (page size), seeks `mainForm.sr.BaseStream` to the leading position, and passes the trailing count to `ShowTextForm`. The logic is right, but names like num1/str2/num3 make it easy to pair the wrong offset with the wrong substring. That matters because each field is parsed from a different intermediate string.

I'll rename each offset for the field it ends. The first marks the end of the position field. The second, found in the substring that starts at the page size, marks the end of the page size. The third marks the end of the chapter index. Each substring gets named for the field it starts at. I'm deliberately not rewriting this with `Split('~')`, even though that would be shorter. A split would change behaviour on malformed input, for example extra or missing separators. This is meant to be a rename only.

Nothing else has to change. Every expression keeps the same structure, so a line with too few "~" still fails in `Substring`/`Int32.Parse` as it does now. A test should feed the documented example "1200~300~2~650". It should confirm the stream seeks to 1200, `nWordNum` is 300, `index` is 2, and `ShowTextForm` gets 650, both before and after the rename.